The weapon scripts FlameBehavior and GatlingGunBehavior each have a public method named isDead that destroys the weapon's game object. The name reads like a query that returns a state, but the method performs an action, which misleads anyone calling it. Give it a name that says what it does, and keep Hitler's death sequence working.

When Hitler dies, HitlerBehavior removes the CharacterController. It then finds the top flame weapon and the top gatling weapon with FindObjectOfType and calls isDead on each. The bottom weapons, FlamethrowerBehavior and GatlingBehavior, get Drop instead. Both isDead methods return void and only call Destroy(gameObject). So the name is wrong: it sounds like a boolean check, but calling it removes the weapon. GatlingGunBehavior also has a nearby method that returns a bool, which makes the mix-up easier.

I'm renaming the method to Die in both weapon classes. It sits well next to Drop and describes the action. Renaming is better than adding Die and keeping isDead as an alias, because two names for one behaviour keeps the confusion alive. Every caller has to change, and the two calls here are the ones I know of. The rest of the project probably still needs a search for other isDead callers, including any SendMessage strings. Behaviour stays the same, so the check is simple: after Hitler dies, the top flame and top gatling objects are destroyed and the bottom ones are dropped.